GetNormal breaks when the current culture uses a comma as its decimal separator, such as de-DE. Normal rounding should give the same result whatever the culture, so 1.2345 rounded to three decimals gives 1.235 on a German-locale machine too.

GetNormal multiplies Number by Mul and formats the product with ToString("F6"). It finds the integer part by cutting the string at IndexOf('.') and parsing that with decimal.Parse. It then adjusts the value up or down by comparing the product against it with 0.5M. Both the formatting and the parsing use the current culture. Under a comma culture the string has no '.', so IndexOf returns -1 and Substring(0, -1) throws. The existing comment already admits this gap. The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString and decimal.Parse. That guarantees the point and keeps the rest of the logic as it is. Searching for the current separator instead would only spread culture handling further.

Negative values keep their leading minus sign in the invariant format. The ±0.5 adjustment does not change. I should update the comment so it explains why invariant formatting makes IndexOf safe. The test should set CurrentCulture to de-DE, restore it in a finally block, and assert that GetNormal(1.2345, 1000) equals 1.235. The other rounding helpers in this file probably deserve the same check for culture-sensitive formatting.